The outline-closing and laser-spot hit-testing code in the drawing primitives uses cryptic local names such as `done`, `closex`, `closexScaled`, `x3` and `test1`. Their meaning has to be guessed from the arithmetic, which makes the closing check and the inside/outside tests hard to review. I want these locals to have names that say what they hold: the index of the first point, the distance between the first and last points, a squared distance, and the point under test. The code should behave exactly as it does now. The same cleanup should apply to the matching spot test in the related shape class.

The closing routine stores the first point and its index in `done`, then sets `i` to `NumberPoints - 1`. It loops while `i > done`. The comment notes that only the last point is checked because every pass ends in break. It computes the Euclidean distance between the last and first points into `closex`, then scales it by `reversescale` into `closexScaled`. A NaN result never closes the outline. If the scaled value is `<= closeDistancePixels`, it appends the first point and increments `NumberPoints`. In the inside test, `x3` holds the squared distance from a vertex to the spot centre and is compared with `radiusSquared` using `<`. The name `done` is the most misleading, because it reads like a flag rather than the index of the first point.

I am renaming only: `done` to `firstIndex`, `closex` to `closeDistance`, `closexScaled` to `closeDistanceScaled`, and `x3` to `distanceSquared`. The name `distanceSquared` deliberately mirrors the existing `radiusSquared`. I am not rewriting the loop that only ever checks the last point, or merging the two distance computations into a helper. Doing either would change structure at the same time as naming, and the existing comments already describe the current control flow. Keeping every comparison the same (`>`, `<=`, `<`) and keeping the float/double casts in place means no numeric result can shift.

The other shape's `LaserSpotIsInside` gets the same treatment: `x3` becomes `distanceSquared` and `test1` becomes `testPoint`, with its `<=` check against `radiusSquared` left intact. Both files then use one vocabulary. A test should pin down that behaviour is unchanged. The outline should close at a scaled distance exactly equal to `closeDistancePixels` and not just above it. A NaN distance should leave `NumberPoints` untouched. A spot whose vertex lies exactly at `radiusSquared` should not be rejected by the strict `<` in this file but accepted by the `<=` in the other.